In the alliance technology panel, the "player level too low" error only appears when the selected skill's level equals the highest level the player may currently study. When SelectState is 1, the block should instead depend on whether the online hero's level is below the level the selected skill requires. Players in that state are currently blocked or let through wrongly.

Right now the guard compares info.lv with GetCanStudySkillMaxLv(). If they are equal, it opens error tip 5607 with studyNextSkill_NeedPlayerLv and returns. The comment says GetCanStudySkillMaxLv also sets studyNextSkill_NeedPlayerLv, which the tip reads. So whatever I change, that call still has to run before the tip is built. I call it once up front and keep the result in a local, canStudyMaxLv. Then I choose the condition: when SelectState is 1, I check whether Singleton<MiracleHero>.Instance.OnLineHeroRole.level is less than info.level. Otherwise I keep the existing lv-equals-max check. I cast the hero level to long so it compares against info.level as a long.

One edge case: in state 1 the tip still shows studyNextSkill_NeedPlayerLv, not info.level. That value is probably related, but I should confirm it. Tests should check three things. In state 1, a hero below info.level gets the tip and an early return. A hero at or above that level continues. Other states behave exactly as before.